When a player wins a cup or a league, the prize money given to the player and the amount reported to analytics should be the same value in the same form. Today the analytics report gets the prize converted to a float, while the currency grant gets it unchanged. Analytics should receive the exact amount credited, so reports match the player's balance change.

In both the cup and the league win branches of Prize, the same `prize` value goes to `SingletonCurrencyManager.ModifyCurrency` as is. It goes to `SingletonAnalyticsManager.ResourceWinCup` or `ResourceWinLeague` with an explicit `(float)` cast. Because `ModifyCurrency` takes `prize` directly, `prize` is probably an integer amount. The cast is then either redundant or, if the analytics methods accept that integer type, the thing that turns an exact whole number into a float. For large values, probably above 2^24, a float cannot hold every integer exactly. So the reported amount could drift from what was actually credited. Dropping the cast lets the compiler pick the parameter type the analytics methods declare, and both calls then share one value.

I still need to check the declared parameter types of `ResourceWinCup` and `ResourceWinLeague`. If they take an integer type, this is the real fix. If they still take float, the implicit conversion keeps this compiling and behaving as before, and the signature question belongs in that manager. I will not add a new overload here. A test should confirm that on a cup win and on a league win, the amount passed to analytics equals the amount added to `Currency.Money`, including a large prize.